The CMP message code needs a way to tell whether a key's algorithm can take a proof-of-possession challenge. A challenge only works for a key that encrypts, such as RSA and not DSA. Without this check, the code cannot choose correctly between challenge and other proof methods.

The body class in the cmp namespace builds and decodes a PKIBody (through decodeBody with a CMPProviderConfiguration). Nothing near decodeBody lets it ask whether a key algorithm supports an encryption challenge. The provider configuration already exposes getPopChallAssymCipherFactory, which creates the cipher the challenge would use. So the simplest honest test is to ask that factory for a cipher of the given algorithm. If it returns one, the key can be challenged. If it throws a GeneralSecurityException, it cannot. I prefer this to hard-coding "RSA", because it follows whatever the configured provider actually supports.

It should be a private static helper, checkAlgorithm, returning a bool. Only GeneralSecurityException should be swallowed, so other failures still surface. The callers that pick the challenge path probably still need a look. A test should pin down that RSA yields true and DSA yields false with the default provider configuration.